The test harness that builds the app's container always starts with a fresh, empty data folder. That leaves no way to restart the app against the state an earlier run left behind. So we can't check things like the tutorial not coming back on the next start. The screen-level container also leaves messages on the placeholder services. Any screen that raises a message, such as a confirmation or an error dialog, can't be driven from a test. We want tests to be able to start the app again over a kept data folder, and to see messages shown as real dialogs, the way the startup module shows them.

Today Create builds a Context over a new folder: the temp path, "valsalia-tests", and a fresh Guid in "N" format. Every container therefore sees brand-new persisted settings. CreateWithScreens calls Create, puts the views in the shell's NavigationFrame and registers a BackButtonManager. Messaging stays as the placeholder the doc comment calls NoScreens. A test that wants "start again" semantics has no handle on the folder, and a test that reaches a dialog has nothing that presents it.

For the data folder, the smallest change is an optional dataDir parameter on both Create and CreateWithScreens that defaults to null. When it is null the folder is generated exactly as before, so every existing caller is untouched. When a path is given, Context uses it as-is. The caller owns the path, so a tutorial test can create one, run the first start, then call CreateWithScreens again with the same path. It can then assert that the login wall shows without the tutorial. I considered a separate "restart" helper, but a plain parameter is simpler and lets the caller decide when two containers share state. Both containers would share the one shell singleton from Shell.GetInstance, so the test has to tell the new screen from the old one itself.

For messages, I'll register IAsyncMessagingService the way the startup module's GetAsyncMessagingService probably does. It is an AsyncMessagingService whose strategy is a DialogPopupStrategy. The strategy gets the shell's batched dispatcher scheduler from ViewSchedulerExtensions.GetDispatcherBatchedScheduler, and the current activity from the container's IActivityTracker. I wrap it in Views.Module.RegisterAsyncMessagingViewModels so the message view models are known, and pass Schedulers.Default as the background scheduler. The two false flags on the strategy should match what the app passes; that still needs a look against the startup module. String resources stay on the placeholder, and the doc comments should say both things.

Tests should pin down three things. Two containers over one dataDir share settings. A null dataDir still gives isolation between tests. A message raised from a screen actually opens a dialog, which DialogPopupContainer.Opened can observe.